The command-driven test harness cannot simulate device tilt or the gamepad's left stick, so nothing that steers the tornado can be tested end to end. I want harness commands that set the accelerometer reading and the left stick position. A test can then check that tilting pushes the tornado and that the stick steers it in gamepad mode. The usage hint should list both commands.

Today the command switch in Program handles wait, click, tap, stroke, key, type, list and quit. Anything else prints a usage line. Nothing there can feed accelerometer or analog stick input, and Game is about to read Input.acceleration each frame to push the tornado. I'll add a "tilt x,y,z" command that passes a parsed Vector3 to Input.SetAcceleration. I'll also add a "stick x,y" command that passes a parsed Vector2 to InputManager.SetLeftStick. Both are probably test-side hooks or shims, and I still need to check that they exist and keep their value across frames rather than resetting. That would be unlike key, which holds for one frame. The new steering test depends on a held value: it sets "stick 0,-1", waits, then sets "stick 0,0" to release.

Parsing copies the existing Vector2 helper as a three-part Vector helper. Like Point, it doesn't guard against too few components, so "tilt 1,0" would throw. I accept that for a test tool. With no argument, tilt defaults to 0,0,-1, which is a flat device with no push, and stick defaults to 0,0. The usage text gains both entries. The new test pins down that tilt 1,0,-0.5 moves the tornado along +x, and that stick 0,-1 moves it along −z.